The calculation code for located max/min and for the Nth and percentile functions uses local names that say nothing about what they hold. The variable holding the combined locate bits (4, 8, 16) is just called "flag", even though several other flag values are in play around it. The array of values being ranked is called "withBlock", which says nothing about its contents. Readers have to trace each use to work out what these are. I want these locals to have descriptive names so the code reads clearly, with no change at all to calculated results.

In the located-max branch, the code pulls bits 4, 8 and 16 out of instanceFlags with dataFormula.SplitFlag and ORs them into one int called flag. A zero value means no locate option, so it takes a plain max that follows the context's TNTC and below-detection rules. Otherwise it filters the array with ToArrayLimit and switches on flag. Case 4 is days from base date. The nearby comment says 4 and 8 together give 12, the time-of-day mode, and that a mix such as 20 matches no case and leaves the result blank. The located-min branch builds the same value the same way and switches on it the same way. Separately, the Nth and percentile branches each build a TypedDataArray from the context, call ConvertTNTC(false), and then call Nth or Percentile on it. That local is named withBlock.

Nothing is computed wrongly here. The trouble is how the code reads. Inside these branches there are several flag-like values: instanceFlags, methodFlags, and the special rule flags checked with ContainsFlag. A bare flag does not say that this value picks what the located function reports. withBlock is unclear as a name and tells nothing about what it holds, which is the set of values being ranked. I am renaming flag to locateMode in both branches, since it picks among the day-count, time-of-day and blank outcomes. I am renaming withBlock to values in both the Nth and percentile branches.

I could also pull the three SplitFlag calls into a shared helper, since both branches repeat the line. I could also turn the 4/8/12/16 cases into an enum. Either would be a bigger edit that touches the switch labels, and the comments already explain the numbers. I want this pass to be a pure rename that is easy to review, with every literal, every call, and the order of the SplitFlag calls left as they are. SplitFlag takes instanceFlags by ref and probably clears bits as it goes, so keeping the call order exactly as it is matters.

Scoping needs a look. Each flag sits inside its own case block, and I have to rename every read in that block: the zero test and the switch. I also need to confirm there is no later use of flag further down either block that I would miss. C# does not allow a local to share a name with one in an enclosing or nested scope. So I need to check that neither locateMode nor values is already declared elsewhere in the surrounding method. The values locals sit inside bare brace blocks, so the two of them do not clash with each other. A clash with some outer values or locateMode would show up as a compile error, not a silent change.

Nothing outside these locals needs to change. The names are private to the method, and the comments that describe the bits refer to the numbers, not to the variable. They stay accurate. I will keep the explanatory comments as they are.

Since behaviour should be identical, the tests should show that nothing moved. For located max and located min, I want cases with no locate bits, with 4 (days from base date), with 12 (time of day), and with an unmatched mix like 20 that should stay blank. For Nth and percentile, I want data that includes TNTC values, so the converted ranking is covered, along with the case where the selected value is still TNTC and comes back as the TNTC alpha code. Existing expectations for all of these should pass unchanged.